The form's constructor builds its FD bitrate calculator from a long list of hard-coded arguments. These repeat the project's default seeker settings and can drift out of step with them. The form should start from the same shared defaults as the rest of the tool.

Right now the constructor calls new BitrateSeekerFD with seventeen literal arguments. They are 0, 0, then the 75–85 ranges twice, then 8, 385, 8 and 49, then two UInt32.MaxValue limits, a null ClockFrequency array, FilterOptions.Frequency twice, and two zeros. The indentation mixes tabs and spaces. If someone changes the project's default seeker values elsewhere, this form keeps the old ones without anyone noticing. Utility.GetDefaultBitrateSeekerFDValues already exists, so I can call it here and get one source of truth. Adding a second helper or keeping the literals behind a comment would leave the duplication in place.

I still need to check two things about that helper. First, it should return a new instance on every call, not a shared one. SetDeafultFrequency and AdjustDefaultInformation change the calculator afterwards, and those changes must not leak into other users. Second, it should start with no clock list, because the comment depends on SetDeafultFrequency adding 80 MHz as the only frequency. A test should build the form and check that the calculator's ranges, limits and filters match the old literal values. It should also check that arbitration still defaults to 500 kbit/s and the data phase to 2 Mbit/s.